Date values assigned through the generic `SetProperty(name, value)` path of the business objects get an extra UTC conversion of their own. That path should not make its own decision about time kind. Setting `StartDate`, `EndDate`, `LastModifiedDate` and similar fields through `SetProperty` should store exactly what assigning the property directly stores, with the property setter as the only place where dates are normalized.

Today each `SetProperty` case for a date field converts the incoming value with `Convert.ChangeType` and then calls `ToUniversalTime()` before handing it to the property. In this class that applies to `StartDate`, `EndDate` and `LastModifiedDate`. Comments in a couple of the sibling classes say the value is "converted to UTC here and again in the setter", and that a second call on a Utc value leaves it unchanged. So this extra call is probably redundant. It also spreads time-kind handling across dozens of switch statements. I want one owner for that rule: the property setter.

The narrower fix would keep the call and only add comments, as some classes already do. That leaves the duplication in place and invites drift. Instead I drop the conversion in every business object's `SetProperty` and pass the plain converted `DateTime` through. Before doing that across all classes, I still need to confirm that each affected setter, including the ones here, really normalizes to UTC. If one does not, removing the call would change what gets stored. The null branches that write `DBNull.Value` under the write lock stay as they are.

Tests should cover Local, Unspecified and Utc inputs, including a string value. Each one should give the same stored value through `SetProperty` as through direct property assignment.